The dashboard's navigation area is missing links for many screens people use every day. These include settings, the item, sale-price and plant-asset imports, stock takes, assemblies, receiving, stock valuation and cost codes. It also lacks new quotations, pick lists, stock orders and order status, and the sales charts. On the accounting side it lacks journals to post, the general journal, account comparison, defaults and attributes, tax, the VAT return, currencies, and sales- and purchase-ledger ageing. Users have to reach these screens the long way. Each link should open its page from the dashboard. Settings should open only for users allowed into company administration.

The dashboard page's code-behind already follows a fixed pattern for navigation. Each link's click handler calls NavigationService.Navigate with a fresh page instance, as the handler ending just above does with DispMnpPage. Hover underlining is shared through MouseEnter_HyperLinkUnderline. That handler assumes its sender is a TextBlock, per its comment, so any new links in the markup have to be TextBlocks too. What's missing is click handlers for the new navigation entries. The markup will probably reference them by name, so the project won't compile until each one exists.

I'll add one small handler per link, named lnkXxxNav_Click to match the existing convention, each navigating to its target page. I could write a single generic handler that reads the destination from the sender's Tag. That would be more compact, but the targets need different constructor arguments. Ageing needs "SL" or "PL", stock orders need ("", 0), and order status needs ("") with a single empty string. A Tag-based factory would need a lookup table and more string-driven construction, and it would break from how the rest of the page is written. Separate handlers keep each destination explicit and easy to find.

Several targets need care. Settings should only open when UserPermissions.NavigateCompanyAdministration is true. The handler checks this itself rather than relying only on the markup hiding the link, so a visible or enabled link still can't bypass it. A click without the permission simply does nothing. It may also be worth collapsing the link in the markup for those users, and that still needs a look. Pick lists have no page of their own. A pick list is made from a chosen sales order, so the link opens SalesOrdersPage(0), and I'll leave a comment saying why. I'm inferring that 0 means "no preselected order" from how it's used; I should confirm that against the constructor. Sales charts use TrendChartPage with ReportEnums.ChartMainCategories.Sales. Currencies map to ForeignAgeingLossGainPage, which is the closest existing currency screen. Stock takes go to StockTakePage2, which I assume is the current version of that screen. I need to check that it is the one users actually work in.

The markup has to change alongside this. Every new TextBlock needs its Click or MouseLeftButtonUp wired to the matching handler, plus the hover handlers for the underline effect. Names have to match exactly or the build fails. I also need to check that each target page has the constructor signature I'm calling: parameterless for most, a string for AgeingInvoicesPage and ProdOrderStatPage, a string and an integer for ProductionOrderPage, a ReportEnums.ChartMainCategories value for TrendChartPage, and an integer for SalesOrdersPage.

There are a few edge cases. NavigationService is only available once the page sits inside a navigation host, but the existing handlers already assume that, so the new ones behave the same. Constructing a page may hit the database right away. A click will then block briefly as it does elsewhere, and nothing in this change alters that.

Tests should pin down that each link opens the intended page type. The ageing links should pass "SL" and "PL" respectively, and pick lists should land on the sales orders page. The settings link should navigate when NavigateCompanyAdministration is set and do nothing when it is not. Since these are UI handlers, a manual pass through every link on the dashboard is probably the most practical check. Otherwise a test can hook navigation and inspect the content type.